The daily task view's reward animation is hard to follow. The two clones that fly to the top bar are held in private fields named `fg` and `fc`. Readers must work out from the instantiation lines that these are the copied gold and cash icons. The task list refresh also wraps an already-typed `GetComponent<UIGrid>()` call in a needless cast.

The code should read plainly and match the naming used by the online rewards view for the same effect. Behaviour must not change: the same animation, timing and cleanup of the copies.

When the final daily reward (index 3) is collected, `DailyTaskViewController` clones `goldObject` and `cashObject`. It places each clone under the original's parent with the same local scale and position. Each clone then moves along a three-point `iTween` path toward the matching label in `gameEntry.topBarLogic`, using `easeInQuad` over one second. A coroutine waits `WaitForSeconds(1f)` and destroys both clones before enabling the top-bar `TweenScale`. The clones live in private fields `fg` and `fc`. Nothing but the instantiation lines says which is gold and which is cash, so the long path expressions are hard to check.

The need is readability, not a defect. I want to rename `fg` to `goldCopy` and `fc` to `cashCopy` everywhere they appear: the declaration, the instantiation and transform setup, both path computations, the `MoveTo` calls and the two `Destroy` calls. The online rewards controller is getting the same renaming for its own copies. That keeps the shared pattern easy to recognise across both views. I keep them as fields rather than turning them into locals because the coroutine destroys them after the wait, so they must outlive the click handler.

I also drop the `(UIGrid)` cast around `cellParent.GetComponent<UIGrid>()`. The generic overload already returns `UIGrid`, so the cast adds nothing and the call to `Reposition()` behaves the same. I considered going further and extracting the clone-and-fly sequence into a shared helper, since both views repeat it almost line for line. That would change structure and risk behaviour drift, so I leave it for later and keep this purely a rename.

One quirk needs care. The gold path's end point takes its z from `fc`, the cash copy, rather than from the gold copy. A blind rename would map it to `cashCopy.transform.position.z`, keeping today's behaviour exactly. The two copies probably share a z in practice, but I can't confirm that here. A quiet fix doesn't belong in a rename, and this line probably deserves a separate look. I'll keep the mapping faithful so the refactor stays behaviour-neutral.

On Unity specifics: the renamed fields are private and have no serialization attribute in the declaration. So renaming them should not drop any inspector-assigned data, and the public `goldObject`, `cashObject` and other serialized references keep their names. Nothing else should reach these private fields, though it is worth a quick search to be sure. The `isAnimation` flag and the order of the two `Destroy` calls stay as they are. Any re-entry behaviour when the final reward is triggered twice is therefore unchanged, whatever it currently is.

There is little logic to test, so the check is about equivalence. The project must compile. Collecting the final reward should still create exactly two clones at the original icons' positions. They should still arc toward the cash and gold labels over one second. Both clones should be destroyed after the wait, with no stray copies left in the hierarchy, followed by the top-bar scale tween when gold was awarded. Opening the view should still lay out the task grid as before, and "Finish all tasks n/2" should still show the completed count.